Every record the client sends or journals carries a revision number that sits five above where it should. Tracks and identities go out as r6, device info as r9 and crashes as r12, and journal entries read "track(6)". The wanted numbering is track and identity at r1, device at r4 and crash at r7, with the journal prefix agreeing. This matters because the receiving side probably reads each record by its revision.

Right now this file's tests lock in the shifted numbers. Start-up and terminate app-state events are expected as " track r6: X-App-State {status=…}", a single Track call as " track r6: Once ", and the saved journal record as starting with "track(6): {\"Properties\"…". Because every kind is off by the same five, I think the offset is added in one shared spot and the per-kind values are fine. The planned rules tests call CacheApi("track", 1, …), so the number passed in is probably already the intended one. I still need to find where the extra five comes in. I want to remove it there, once, rather than lower each per-kind constant, so track, identity, device and crash stay three apart as 1, 4 and 7.

The wire line and the journal prefix have to move together, or a replayed journal would disagree with what was sent live. I should check whether journals already on disk from the current build still carry the old numbers when they are read back. Every test expectation has to move as well: r6 becomes r1, r9 becomes r4, r12 becomes r7, and "track(6)" becomes "track(1)". That covers start, once, terminate and journal here, plus crash, offline, identify, track, timing and device elsewhere. These tests should pin the exact revision for each record kind, both in what the stand-in server receives and in the journal record prefix.